The dance scene tests only exercise a first-time beginner dance: the tutorial difficulty popup, a run to the end of the song, and the high score. Nothing pins down the master difficulty's timing scores, combos and the stumble after repeated misses, nor what Back, the pause button and returning to the app do mid-dance, nor how closing the store that opens during a dance leaves the scene. The tests also cannot start as a player who has danced before. I want tests that lock in these behaviours so regressions in scoring, pausing and leaving the dance get caught.

Today EnterDance takes a pSameDevice flag, passes it straight to Game.Start, puts the Map and the Dance scene in, and clicks Main_Start. Every caller gets a player who has never danced, so the tutorial variant of the difficulty popup shows. To reach the plain DanceHardSelect popup and the master button, the player must look like they have danced before. I am turning the parameter into pDancedBefore. When it is set, I reset the engine loop and write isFristOpenInvitation as 0 to PlayerPrefs, then save, before Game.Start runs. The reset comes first, probably because it clears prefs, so the value has to be written after it and before the game reads it. I keep passing the flag on to Game.Start, as the old parameter did. What that argument means inside Game.Start is unclear from here and still needs a look.

The existing end-of-song test waits on a long inline condition: StoreManager is non-null and StoreIsProcessing. The new store test needs that same check several times. I am pulling it into a StoreIsShowing helper rather than copying the expression, and I use the helper in the old test too.

The master test checks timing-based scoring. Clicking the first prompt at once gives a score of 1 and shows "Score - Good". Waiting 0.6 seconds before the next click takes the score to 3 and brings up the combo sprite. The third prompt must be the DoubleClick1 double prompt. After a one-second wait, clicking both halves reaches 9, and the combo's first digit reads 3. Next I let a single and a double prompt pass unpressed, which counts as three misses. The Miss marker should appear and the combo sprite should disappear. The bride's "daduan" animation must not be playing at the moment of the first miss, then must start within a few seconds, and the score must stay at 9. Checking that it is not yet playing matters, because it shows the stumble follows from the run of misses and not from the first one.

The pause test starts a first-time dance. Back on the tutorial difficulty popup should pick beginner and open the dance tutorial, and a second Back should close it and start the dance. The first prompt's local position, (-220, 120, 0), shows that the beginner chart is the one running. The pause button must open the pause popup and set timeScale to 0. Time.time must not move over 30 stepped frames. Continue must bring timeScale back to 1 and close the popup. Back should toggle the popup open and shut. Returning to the app through SendApplicationPause(false) must pause the dance. From there the Map button must leave for the Map scene, restore timeScale, drop InvitationRemainingTimes from 1 to 0, and queue msg_FirstFromDance.

The store test is the awkward edge. It plays beginner at quarter-second frames until the store shows. Back must clear the StoreManager and leave the Scene Lock. Unlocking reopens the store, and Store_Close returns to the lock. After 20 more seconds there must be no prompts and the scene must still be Dance, so the dance stays held behind the lock and does not resume. A final Back must go to the Map, leave zero invitations, and keep timeScale at 1, so a paused clock does not follow the player out of the dance.

No code outside this test file changes. Everything is checked through the existing Game, Scenes, UICamera, Input and EngineLoop helpers, plus button ids such as Dance_Master, Dance_Pause, Dance_Continue, Dance_Map, SceneLock_UnLock and Store_Close. Those ids need confirming in GameButtonId.